The chart code does not build. The drawing renderer and other callers read the bar range from the volume helpers as First and Last, and probably read VWAP points and profile buckets under other element names too. The helpers still return Low/High, Index/Price and Counts. The helpers' result names should match what their callers expect, so the chart project compiles again and VWAP and volume-profile drawings render. Behaviour should not change.

`ChartDrawingVolume` has three helpers. `Range` turns two fractional bar positions into a rounded, clamped pair of bar indices, or null. `Vwap` yields a running volume-weighted price per bar. `Profile` spreads volume across price bins. Their tuple results are named `(Low, High)`, `(Index, Price)` and `(Low, High, Counts)`. The drawing code already reads `range?.First` and `range?.Last`, so the names disagree, and that is a compile error rather than a logic bug. Tuple element names only exist at compile time. Renaming them to `(First, Last)`, `(Bar, Value)` and `Bins` is therefore the smallest fix and leaves the computed values as they are. Rewriting every caller to the old names would also work. But `First`/`Last` match the `first`/`last` parameters and describe clamped indices, not prices, so `Low`/`High` was misleading anyway. I still need to check that the callers of `Vwap` and `Profile` really use `Bar`/`Value` and `Bins`. The same build break has other mismatches to fix alongside this one: a renamed status property, `PnlTone` members, an ambiguous `Path`, and the store constructor.

Tests should read results through the new names and pin the documented examples. With 5 bars, 7.6 and -3 give (0, 4), and 10 and 12 give null. Typical price 9 at volume 100, then 12 at 300, gives 9 and then 11.25. Low 100, high 112, 24 bins, and a 101–102 bar of volume 60 puts 30 in each of bins 2 and 3.